Several input fields keep a remembered history of what users typed and offer it back later. On the potential-customer list filter panel this covers notes, search, both creation-date bounds, postal code, address, city and phone number. The same happens on the potential-customer address entry form, a file-attachment form, a payroll form and a cash form. For these fields the remembered values are unwanted: users do not want past entries recorded and suggested again. These fields should stop recording and offering history. Filtering and data entry should otherwise work exactly as before.

On the potential-customer list control, each filter field has a HistoryString key and a HistoryType of Report. That covers txtTozihat, txtSearch, txtDateCreateAz, txtDateCreateTa, txtCodePosti, txtAddress, txtShahr and txtPhoneNumber. Report presumably tells the Fennotro text and date controls to store what the user enters under that key and offer it back on later visits. Nothing else in the designer depends on that value. Anchors, locations, data types and lengths are independent of it.

The need is simply that these fields should not keep history. I don't want to change the control's default HistoryType, because many other forms rely on it and would silently change behaviour. So the change belongs on each affected field: set HistoryType to CL.General.HistoyType.None, which the enum already provides. I'm leaving HistoryString as it is. With the type set to None the key is probably ignored, and keeping it means history could be turned back on later by switching a single property.

There is a catch in the CRM area. The potential-customer address form uses the same keys as the list: "OfficialPotentialCustomerListCodePosti", "OfficialPotentialCustomerListShahr" and "OfficialPotentialCustomerListAdres". Those fields are set to AlwaysHistory. If I only changed the list, the address form would keep writing into the shared keys. Whether another reader would then pick them up still needs a look. Either way, history would still be collected for exactly the fields I'm trying to quiet. Those three address-form fields therefore move to None as well.

The same applies to other forms with this request. The file-attachment form in GeneralFRM.Forms has clmnTozihat, clmnNameFile, txtTozihat and txtFileName on NameForm; two of them are grid columns rather than text boxes, but they take the same property. The payroll form in Acc.Pay.Hogugi has txtMablagGest, txtTozihat, txtSharh and txtNumDarkhast on Local. The cash form in Acc.Cash has txtCodeMeli, txtCodeEghtesadi and txtSabtCode on Always, and probably txtShahr further down. Each of these becomes None. The old values differ, but the target is the same. I should grep the remaining designers for any other HistoryType assignments that belong to this request, so nothing is left half-done.

Edge cases. The two creation-date fields on the list share one key, "OfficialPotentialCustomerListDate", so both must change together, or one would keep feeding the other. History already stored under any of these keys is not deleted by this change. It just stops being recorded or offered, assuming None is honoured on both the save and the load paths in the control; I should confirm that in the control code. In the designer, HistoryType may serialize a non-default value; if None is the default, a later designer save might drop these lines. That is harmless, because the effect is the same.

For testing, on the potential-customer list I would type values into search, phone, city, address, postal code, notes and the two date fields. Then I'd run a filter, close the control and reopen it. No suggestion list should appear, and nothing new should be stored under those keys. Filtering itself must give the same results as before. I'd do the same round trip on the address entry form to confirm the shared keys stay quiet. I'd also spot-check the attachment, payroll and cash forms: typing into the changed fields and reopening the form should not bring back earlier entries.